Opening the stair design window in a model that has no stair yet, or whose stored load pattern index is out of range, crashes. Setting the combo box index throws, the stair analysis runs on fewer than two points, and the section drawing is attempted with no span. The window should open cleanly with nothing selected or drawn.

Today the form sets comboBox4.SelectedIndex straight from Myglobals.SelectedLoadPattern. If that stored index is not below the number of load patterns added, WinForms throws. Later, the flow calls GetSteps and then always runs analysisModel.AnalysisRunStair(SelectedJaez), even when StairElement[SelectedJaez].PointNumbers is below two. Such a stair has no span, so there is nothing meaningful to analyse. The drawing path then calls FitSectionView, CalculatBars and CalculatLongitudinalBars on empty geometry.

I'd rather guard each spot than clamp the index or build a dummy span. A clamp would silently pick a pattern the user never chose, and a fake span would produce bogus results. So I set the index only when it is below Items.Count, and run the stair analysis only when PointNumbers > 1. When Myglobals.PointNumbersTemp < 2, I return before fitting and drawing, and the comment above that spot gets a note saying so. CalculateValues still runs after the skipped analysis, and it probably needs a look to confirm it tolerates empty results. The same guard pattern fits the column and elevation forms that have the same trouble. A test should open this window on a fresh, empty model and assert that it shows without throwing.